Git file status is spelled several ways across the app: this converter uses names like IndexNew and WorkDirModified, while other code tests Clean, Unchanged, Unmodified or GitFileStates.None for "nothing changed". We want one status type with one name per state, so the brush, icon, change list and stash views agree on what a file's state means.

Right now this converter picks a brush per status. IndexDeleted and WorkDirNew give Green. IndexModified and WorkDirDeleted give Red. IndexNew and WorkDirModified give Orange. Both renamed states give DodgerBlue, and WorkDirTypeChanged alone gives OrangeRed. Once GitFileStatus holds a single set of members, with the index states before the working-directory ones, these old names stop compiling. I am only renaming cases here. Every pairing and colour stays exactly as it is, because the glyph converter groups the same statuses the same way and the two must stay in step. TypeChangeInIndex exists in the enum but gets no brush case, just as before. Whatever the default branch does with it, and with Conflicted, Ignored and Unreadable, is unchanged.

Other places have to move with this. GitChangeService drops Ignored and Unaltered entries. The conflict view model maps a resolved file to Unaltered. The change list and the stash view filter on Unaltered. The stash view also needs the Models.Team using. A test should map every enum member through both converters and check that each gets the same brush and glyph it had under its old name.